Signers for an Adobe Sign agreement can only be described today with separated list parameters for names, emails and roles. Workflows that give each signer its own numbered parameters (name 1, email 1, role 1, and so on) cannot use them. Worse, if the name list is present but the email list is missing, the emails come out as a single empty entry, the counts no longer match, and the step fails. Numbered per-signer parameters should be accepted wherever the list form is absent, including numbered roles, so that workflows built either way produce correct signers.

Right now the signer block only runs when `contextDalviVio` contains `SignersNameListParam`. Inside it, names and emails are both split on the first character of the data separator. When the email list is absent, `GetParameterValue` returns "", which splits into one empty item, so names "A,B" give two entries against one and the count check rejects them. Roles are handled more carefully: an empty role list counts as no roles. In that case each signer's `temprole` stays "", because it is only replaced when `signersRole` has entries.

I want the block to run when either the name list or the email list is present. Each of the two collections then comes from its list parameter if one exists, and otherwise from the numbered parameters built on `SignersNameParam` or `SignersEmailParam`. I'll add a small private helper that starts at index 1 and keeps reading `{paramName}{i}` while the context contains it. It stops at the first gap, so numbering has to be contiguous from 1. Putting that loop in one helper keeps the two branches the same and avoids writing the loop out twice. For roles, the default for signer i becomes the numbered `{SignersRoleParam}{i + 1}` value, falling back to "". A non-empty role list still overrides it, so existing list-based workflows behave as before. The separator handling and the count check stay the same, and they now also catch a mismatch between a list on one side and numbered values on the other.

Tests should cover these cases. A name list "A,B" with numbered emails 1 and 2 should yield two signers with the right pairings. Numbered names should be used when only the email list is present. Numbered roles should be applied when no role list is given, and a role list should take precedence over them. A gap such as email 1 and email 3 should stop collection after the first email, so the count check fails against two names.